Dependency properties across the plugin and its wizards are marked in several inconsistent ways. In the app item wizard, `_keyValueStore` and `_template` use an unclear `Rob(DebugOut = true)` attribute. Dependencies should be supplied one uniform way everywhere, so wiring is predictable and easier to maintain.

Right now the wizard's private `_keyValueStore` and `_template` properties carry `[Rob(DebugOut = true)]`. That brings in `Lannera.VSPlugin.Logging`. What that attribute does beyond probably filling the property is unclear. Sibling classes do the same job with other markers: `[Import]`, `[Config(...)]`, `[DependencyResolve]` and `[Child]`. I'm moving all of them to the single `[Inject]` aspect in `Lannera.VSPlugin.Core.Source.Aspects`. I'm not adding yet another variant, so there is one convention for how a property gets its dependency.

This file needs the new using. The `Logging` and `Templates.Exceptions` usings should then go, but I still have to check the rest of the wizard for anything from those namespaces. The container must have a binding for `IExtAppItemTemplate` and `IKeyValueStore`, and it must be able to set private properties. A test should confirm both properties are non-null by the time `RunStarted` runs, and that `_template` resolves to the expected template implementation.